Delivery and promotion requests are saved wrongly in several ways. When a transfer delivery is inserted, lines that already name their own source or target warehouse get those names replaced by the default ones, so stock moves to and from the wrong place. A promotion request that names a parent is checked against delivery plans instead of earlier promotion requests. The parent's confirmation status is used as its business status and then overwritten, so one parent cannot be taken exactly once. When a save fails, the rollback happens too late. Warehouses named on each line should be kept, and a parent request should be taken once, then refused.

In the delivery insert, each line's FACILITY_ID, and in the later block FACILITY_ID_TO, is set from inventoryId or inventoryIdTo in a plain else branch. That branch runs whether or not the line already names a warehouse, so a line that says "S001-F" is quietly moved to the default. I only want to fill the default in when the line leaves it empty. So I guard both else branches with string.IsNullOrEmpty on the field they set. The branch before each else stays as it is. A line with an explicit warehouse then writes its INVENTORY_TRANSFER rows against that warehouse, and a line without one still gets the default.

The promotion request insert checks BASE_ENTRY against DELIVERY_COMMAND_HEADER and maps the rows to DeliveryCommandHeaderModel, and its comment says it checks for a transfer plan. That looks copied from the delivery path. A promotion request's parent is another promotion request, so the lookup must query PROMO_STORE_REQUEST_HEAD into PromoStoreRequestHead. I also fix the comment so it says what the check is for.

The method that takes the parent reads businessStatus from DOC_STATUS and then requires DOC_STATUS to equal 确认 and businessStatus to equal 新建. Both come from the same column, so the test can pass only if those two enum values are the same, which is probably never. The update then writes 已请 into DOC_STATUS, which wipes out the confirmation state. The head needs a separate business status. I read businessStatus from STATUS, where an empty value still counts as "0", and the update sets STATUS to 已请 and leaves DOC_STATUS alone. This needs a STATUS property, described as 业务状态, on the PromoStoreRequestHead model. The PROMO_STORE_REQUEST_HEAD table probably already has a STATUS column, but that still needs a look. Once the parent is marked, a second child fails the 新建 check and is refused.

In both catch blocks, baseDb.Close() runs before tran.Rollback(). If Close drops the connection the transaction belongs to, the rollback probably throws or acts on a dead connection, and the error message is lost. I move tran.Rollback() to the first statement in each catch. The finally block stays. Its contents need a look to make sure closing twice is harmless.

Alongside this, the screens that import from a file should delete the file only when the import succeeded. Otherwise a failed import loses its source. One success message is also shown with the error box type, and should use the default type.

Tests should pin down three things. First, a delivery whose second line names FACILITY_ID "S001-F" and FACILITY_ID_TO "S001-W" writes transfer rows for those warehouses, while the first line still gets its default. Second, a promotion request on a confirmed parent succeeds and leaves the parent with DOC_STATUS '1' and STATUS '2'. Third, a second request on the same parent returns "F" with a message mentioning 已请.